The offline-reward script names its money-band constants in a way that does not match the Korean units they stand for. The constant called JO holds 1e16, yet 조 is 1e12, so anyone reading ChMoney or changing a band is likely to get it wrong. The reward formula also repeats the hundred-million divisor as a bare literal, and the claim handler reads a "Click" preference it never uses. Please make the names match the units and drop dead values, including a few unused static fields elsewhere. Displayed amounts and reward sizes must not change.

Right now the band constants are MI = 1e8f, TA = 1e12f, JO = 1e16f and KA = 1e18f. ChMoney uses them as the bounds for the 억, 조 and 경 suffixes. The code works, but the names mislead. 억 is 1e8 and 조 is 1e12, yet JO holds 1e16 and sits in the 경 branch, so `_gold / JO` feeds the "경" string. Someone who trusts the name and writes JO where they mean 조 would be off by ten thousand. The other two names do not read as Korean units at all.

I will rename the constants after the units they really are. EOK is 1e8f, JO is 1e12f, GYEONG is 1e16f, and the top bound 1e18f becomes BAEK_GYEONG, since 백경 is 10^18. The values and their order stay the same. Only the labels move, so each ChMoney branch keeps the same comparisons and divisors. The doc comment names the top bound, which is at or above 1e18 and falls back to the "원" format, so I will update it to say BAEK_GYEONG. I considered adding new bands or changing the suffixes, but that is out of scope. The goal is readable names with output that does not change.

Start and btnRewardTime both compute the reward as `((x / 100000000) + 1) * LogoutMin * 1000`. That literal is the same hundred-million as the 억 constant, so both will use EOK. 1e8 fits exactly in a float, and the int literal was already being converted to float, so the quotient does not change. Both methods also hold wealth in one-letter locals: `c` in Start, and `d` in btnRewardTime, where `c` is a separate read of the "Click" preference that nothing uses. I will drop the Click read and call the value `wealth` in both places. That also stops `c` from meaning two different things in the file.

The same cleanup applies to unused statics elsewhere. GameMgr declares `kk` and `kl` as `static System.Action<bool>`, and BillingTransaction has a `static Dictionary<string, int> ki`. Their names say nothing. Removing the dictionary also frees the `System.Collections.Generic` import in that file. I still need to search the project to confirm nothing reads or assigns these fields before I delete them, because a hidden reference would break the build.

Some edge cases to keep as they are. The 만원 branch needs strictly more than 10000f, so exactly 10000 still prints as "원". Every other band is inclusive at the bottom and exclusive at the top. A negative LogoutMin, which happens when the device clock is behind the saved time, flows through the formula as before, and I am leaving that alone. The existing comment example, 2e8 wealth and 30 minutes giving 90000, should still hold, since 2e8 / EOK is 2.

A test should pin ChMoney at its boundaries: 10000 gives the plain 원 form, 25000 gives "2.5만원", 1e8 gives "1억", 1e12 gives "1조", 1e16 gives "1경", and 1e18 falls back to the 원 form. A reward check with 2e8 wealth and 30 minutes should give 90000, matching the comment. All of these results should be the same before and after the rename. That is the proof this change is behavior-neutral.